The lobby, collection and bank tests each assemble their own copy of the screen they check. They build the component, bolt on missing parts by hand (a scroll panel, three arena views, rarity and mana toggles, bank card prefabs), then wait for it to start. They also switch tabs by calling screen methods directly, and the battle tests call private request methods. So the tests check hand-made objects rather than the MainMenu scene the game actually loads, and a broken tab or battle button would go unnoticed. The tests should use the loaded scene's own screens and press its buttons as a player would.

Each test in this file starts with `TestEngine.MainMenu()`, which waits until the active scene is named MainMenu. The tests then ignore that scene. The private `Lobby()` helper builds a second `LobbyScreen` with `TestEngine.Build` and a model provider from `TestEngine.Provider()`. It adds a `UIPanel` to the collection scroll view and uses reflection to set `arenaViewInitializer`'s `views` to three empty `ArenaView`s. It fills `rarityCheckBoxes` and `manaCheckBoxes` with four toggles each. Only then does it wait up to 5 seconds for `currentScreenState` to reach `MainLobby`. `G7_Bank` does the same for `LobbyBankItem`, giving it a chest card and a hard-currency card. In `G4_Lobby`, the move to the collection tab is a direct `ScrollToCollections()` call.

The root problem is that the scene objects are not built in one place. Each test patches in whatever its component happens to need, so those patches record assumptions about the scene's layout in test code. Nothing ties them to what the scene actually holds. The battle tests show the same pattern: one registers its own "Battle" scene and another invokes `StartBattleRequest` through reflection. I want the engine to build each scene's components once, when it loads the scene. I also want a TutorialObject on every object a lesson names, so tests can reach buttons the way the tutorial does.

That host-side builder is a new `Scenes` class. Its `Build` gives every unset serialized engine-type field an object of its own and shares one instance per game component type, and a separate `Button` helper marks buttons with their tutorial names. On the test side, I add `TestEngine.Scene<T>()` to return the loaded scene's component. `MainMenu()` now also waits until `Scene<LobbyScreen>()` is in `MainLobby`, within its existing 10 seconds.

With that in place, `Lobby()` goes away. `G4`, `G5` and `G6` take `TestEngine.Scene<LobbyScreen>()`, and `G7` takes `TestEngine.Scene<LobbyBankItem>()`. The collection tab change becomes a `UICamera.Click` on the object found by `GetTutorialObject("lobby.tab.collections.btn")`. That exercises the button wiring, not just the method behind it.

I considered keeping `Lobby()` and moving it into a shared helper, but that would keep a test-only copy of the screen separate from the scene the game loads, which is the gap I'm closing. `Provider()` and the local binding flags in TestEngine can go too, with `Fields` aliased to `Host.Scenes.Fields` so the two can't drift apart.

There are edge cases. The arena name, progress text, bank card titles and prices must come out the same as before; the assertions on "Arena 1", "0/400", "900" and the three bank card strings stay as they are. The bank test still polls `groupOfCardsTable` for up to 5 seconds, because the cards appear only after data arrives. In the battle file, pressing the battle button twice needs care. I expect the button to hide while the request is in progress, so the test should click it, run one frame and assert it is inactive before the LookingForOpponent window check. The battle test's `matchSeconds` goes from 0.3 to 1.0, probably to give the fuller scene room to start; I still need to confirm that. The tests should pin down that the lobby reaches MainLobby in the loaded scene and that the collections button, reached by its tutorial name, switches `currentScreenState` to `Collection`. The assertions on the bank card text should keep passing against the scene's own instance.